The Holiday Hut room breaks when hazard or present bubbles are destroyed elsewhere during play. Their entries stay in the room's lists, and resetting the room can then throw on the present loop or on the hazard loop's gameObject access. The platform and ceiling also rise whenever the update runs, even when rising is not allowed. The room should skip and drop dead bubbles, reset cleanly, and keep the platform still unless rising is permitted.

Right now UpdatePlatform moves m_ceiling and m_platform upward every time it is called, with no check that rising is currently allowed. I already have m_canRisePlatform, so the simplest guard is an early return at the top of UpdatePlatform when it is false. Each caller keeps working without its own check. In the loops over m_hazardsAll and m_presentsAll, a null BouncyBubble is skipped but left in the list, so every later pass meets the same dead entry again. I'll remove it in place with RemoveAt(i) and step i back so the next element isn't skipped. This assumes these are forward index loops. I still need to confirm that neither loop caches the count or keeps another index that would shift after a removal.

The reset code has the sharper problem. For hazards it checks tHazard.gameObject != null. Reading gameObject on a destroyed Unity component throws, so the check fails before it can help. Presents aren't checked at all. Both loops should test the component with Unity's overloaded null comparison, tHazard != null, before calling Destroy, and then clear the lists as they do now. A test should destroy one hazard and one present mid-room, run the update loops and the reset, and check that nothing throws and both lists end up empty. It should also check that the platform stays put while m_canRisePlatform is false.